The NTree extension tests build a brand-new API client every time a helper talks to the test server directly, such as reading available tickets, forcing a reservation to expire or deleting one. Polling helpers therefore create many short-lived clients, each starting from scratch. That is wasteful, and it does not match how the client is meant to be used: one long-lived instance per connection that keeps its session. The tests should use one shared client per test class, built with the same credentials as the connection, while still checking how a client configured with a wrong secret behaves.

Right now the test class has a small factory, Client(secret = "s3cret"), that returns a new NTreeApiClient for the test URL and the "pos" user. Available, Expire, the reservation-deletion test and the restart test all call it. Available is worse than the others because it runs inside Eventually, so every poll builds another client. Each new instance probably has to log in before its first request. That creates extra sessions on the server and spends time on logins the tests do not care about.

This usage pattern is not how the client is meant to live. The restart test shows it: it keeps one client, kills and restarts the server, and expects the same instance to log in again by itself. A client that is thrown away after each call never uses that session-reuse path in the helpers. So the helpers test a different shape of usage than production, and they may hide problems that only show up when an instance lives a long time.

My fix is to hold one NTreeApiClient in a readonly field, _api, built in the constructor right after Connect("s3cret", _url), with the same URL, user and secret the factory used by default. Available, Expire, the Delete call in the extension test and the happy path of the restart test all use _api. I remove the factory completely instead of keeping it with a cached default. The only other caller passes "wrong", and that one is clearer as an explicit new NTreeApiClient(_url, "pos", "wrong") in the test that needs it. I could have kept Client() and cached its result behind it, but a plain field makes the lifetime obvious, and a parameterised factory where only one argument value is shared would be confusing.

Lifetime matters here. xUnit builds a new instance of the test class for each test, so _api is shared by the helpers within one test, not across tests. That keeps tests isolated. The restart test now checks exactly what I want: the field instance answers before the kill, and answers again after StartServer without being rebuilt. If _api has logged in before a test restarts the server, later calls from the helpers depend on that same re-login behaviour. That is realistic, but it means a bug in re-login would now break the helpers too, not only the restart test.

The refused client has to stay a separate instance. Its expectations stay as they are: Get returns null, Delete returns false, and the error writer records "DELETE " + Api + "EventTicket/reservations/1 returned Unauthorized". Console.SetError still runs after _api is built, as before, so the error capture does not change. No other files change alongside this one. I still need to check whether NTreeApiClient gets something like disposal or connection handling that a long-lived field should clean up.

The tests should pin down three things. Repeated polling through one client keeps returning correct availability counts, for example Available(1001) reaching 3 after ExtendReservations. A single instance survives a server restart and keeps working. A client built with a wrong secret still fails cleanly and logs the Unauthorized message, without affecting the shared client.